This file still holds two private helpers that look unused: `GetNieobecnosci`, which loads absences from the `Nieobecnosci` table, and `GetConnectionString(int)`. They make the code harder to read.

`GetNieobecnosci` also carries its own copy of the text-to-`TypNieobecnosci` mapping. It has quirks too: it adds to each driver's list without clearing it, so a second call duplicates every absence.

Please remove these helpers, along with similar leftovers elsewhere in the project. The application must behave exactly as before, and only the code that is really used should remain.

`GetNieobecnosci` opens a reader over `select * from Nieobecnosci`. For each row it looks up the driver with `modulPlacowy.GetIndexKierowcyByID`, parses `Start` and `Stop` with `ci`, and maps the `Typ` text to a `TypNieobecnosci` value through a long switch, falling back to `brak` for unknown text. It then adds the absence to `listaNieobecnosci` only when the index is not -1. It never clears that list first, so calling it twice duplicates entries. Any exception is only shown in a `MessageBox`.

`GetConnectionString(int numer)` asks `Pomocnicze.WczytajConnectionString` for a string and writes it into `Properties.Settings.Default.BazaCustomConnect` without saving. Both methods are private, so any caller would have to be in this class. A project-wide search for each name is the check I rely on before deleting anything.

The reason to remove them rather than fix them is that they are probably dead. I could make `GetNieobecnosci` clear the list first and route its switch through a shared mapper. That would only polish code nothing runs, and it would leave a second, slightly different absence loader for the next reader to mistake for the live one.

The same reasoning covers the other leftovers I am clearing in the same pass. These are the report and details click handlers, the in-memory payment date updater, and the unused static database helpers. For each one I confirm there is no reference, including from XAML event wiring, before deleting it. I keep the `#region Nieobecnosci` markers in this file even though the region becomes empty. Dropping them is harmless, but keeping them keeps the change to pure deletion.

The edge cases are about hidden callers rather than data. A private method can still be reached through reflection or a string-based event binding. So I also search for the bare names `GetNieobecnosci` and `GetConnectionString` in markup and resources, not only in C# call sites. If `GetConnectionString` turned out to be live, removing it would silently stop `BazaCustomConnect` from being updated, and the app would keep using the previous database. Missing that would be the costliest mistake here. Deleting `GetNieobecnosci` loses its unknown-to-`brak` fallback and its rule of skipping unknown drivers. That only matters if some path still depends on this particular loader.

Nothing else has to change if the searches come back clean. A test is mostly the build itself: the project must compile with no missing references. Beyond that, I would pin down behaviour with a check that loading a database with known `Nieobecnosci` rows gives each driver the same absences, once each, as before. I would also check that choosing a database still points the connection at the right file. Both would catch a live caller I had missed.